Logging calls across the BAL repositories use a grab-bag of LogLevel values (Start, Entry, Exit, RequestResponse, DEBUG, ERROR) for routine method start/end tracing. Trace messages should use one consistent level so they can be filtered and configured uniformly, and stale using directives should go.

In this file, DeleteTemplateFile logs its start message with LogLevel.Start. Sibling repository files log the same kind of Start/End tracing with Entry, Exit, RequestResponse or an upper-case DEBUG, while Error is used for real failures. That mix makes per-level filtering meaningless. I'm normalising all method entry/exit tracing to LogLevel.Debug, and errors to LogLevel.Error, rather than keeping a dedicated Start level. The other files already move toward Debug, and the enum probably loses the odd values. I still need to check whether any other references to Start, Entry or Exit remain elsewhere.

This file also carries a using for torneTo.Utils. It is probably unused or ambiguous with the Utility class the logging calls resolve to, so I drop it. I need to confirm Utility still resolves through the remaining namespaces. Behaviourally, only the level attached to the message changes. A test or a log-capture check should assert that DeleteTemplateFile's start entry is emitted at Debug. The build itself should fail loudly if any old enum member is still referenced.